Printing or exporting a match sheet to PDF fails when the machine has no application that can open PDFs, for example a Mono/Linux setup without a viewer. The file is created, but the user gets an unhandled error instead. The print action should leave the file in place and tell the user where it is.

In Form_SaisieFeuille, both print handlers generate the PDF and minimise the window. If the file exists, they call System.Diagnostics.Process.Start on its path so the associated viewer opens it. When no application is associated with PDFs, or the shell cannot launch one (likely under Mono), Process.Start throws. Nothing in these handlers catches that, so a successful export ends in an error. The file itself is already written and usable.

I'll wrap each Process.Start call in a Try/Catch. In the Catch I'll report through traiterreur, passing the path and the exception message, so the user learns that the file was created and where it sits. The File.Exists guard stays as it is, so an empty or missing path still opens nothing. The Beach form's two print handlers have the same pattern and get the same treatment. A test should stub a failing launch and check that the file remains and the message contains its path.